The posting profile line screen (EPDUI) cannot be opened on a given line from outside. Its load and commit code is never wired up, so the form does not initialise and its commands never run. It should open on the line that the command arguments name, or on a blank line when none is named. It should also react to Load and command commit the same way the sibling HR screens do.

Right now EPDUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing calls them. The source lookup, binding and reset never happen on load, and committing a command does nothing. The screen also has no constructor that takes velvatixCmdArgs, so a caller has no way to say which posting profile line to show. ALWUI, EPHUI, TPHUI, EVTUI, TPDUI and ADHUI are all getting the same pattern, so I'll follow it here for consistency rather than invent a local variant.

The new constructor calls InitializeComponent and seeds _EPD with BlankEPD. Then, if args is non-null and args.ID is non-empty, it swaps _obj for _obj.GetBO(args.ID). A null args and an empty ID both fall back to the blank line. I attach Load to MyBase.Load and CommitCommand to MyBase.onCommandCommit.

Tests should cover three cases. With no ID, the screen shows a blank EPD. With an ID, it shows that record. Load should populate SourceLink and bind the record. I should probably also check how a missing ID behaves in GetBO.